The storage-handling wrappers across the PlotLab bindings still have an extra step in the simplest getters. In this file, Get_Has_Storage and several property getters (the binary data accessor, High and Low) copy a value into a throwaway local named result and then return it. Sibling files use other throwaway names for the same thing, such as __result, VCL_Result or retValue. This is noise that makes these wrappers harder to read and to compare with each other. The getters should return their value directly, with behaviour unchanged.

Right now Get_Has_Storage in both wrapper classes here evaluates whether __VCL_TMP_Storage__ is non-null into a bool local called result, then returns that local. The getter for fBinaryData does the same through a var local. The High and Low getters do it through a DisplayOptionalValue local holding __m_VCL_High or __m_VCL_Low. None of these locals is used for anything but the return. The same shape recurs across the PlotLab classes under varying names (__result, VCL_Result, retValue). Alongside it, the temporaries in VCL_PopulateStorage and VCL_PopulateFromStorage go by tmp, TempVar, prop, __tmpSTORAGE or __VCL_TMP_storage. So this is a consistency cleanup, not a bug fix.

For this file I return each expression directly. I keep the ternary in Get_Has_Storage and keep the MarshalAs U1 return attribute untouched, so the marshalled signature stays identical. I could also collapse the ternary to a plain null comparison, as TrackingOptionalAxis already does, but I keep this file's edit to dropping the local. In the sibling files I rename the storage temporaries to storage and the IDisposable temporary to disposable, without touching their logic. That logic is clearing the field before the setters run, applying only assigned slots, and disposing afterwards.

The risk is low, because each removed local is assigned once and returned immediately. A getter that returns a struct or reference behaves the same either way. Existing tests around the storage round trip, where values set while buffered get pushed to the native handle, should keep passing unchanged. Where tests exist, Get_Has_Storage should still report true only while storage is populated, and the High and Low getters should return the same instances as before.